Converting matrices between our app's matrix types and HPS.MatrixKit gives wrong results. Transforms come back transposed, and 3×3 matrices lose their third column. A matrix sent into HPS and read back does not match the original, so translations and other affine parts end up in the wrong place or disappear. This affects both the 3×3 and 4×4 conversions, in both their double and float forms. Every conversion should follow one element layout in both directions, so that a round trip returns the same matrix and translations land where HPS expects them.

This utility class maps the app's matrices to and from the 16-float array behind HPS.MatrixKit. The readers that build a 3×3 from the 16 elements take m22 from elements[5] and m32 from elements[13]. That treats the array as row-major, with index equal to row times four plus column, and the third row of the 3×3 sitting in the fourth row of the 4×4. The writers do not follow that layout. The 3×3 writers put M11, M21, 0, M31 in the first row, which is the transpose. The 4×4 writers also emit M11, M21, M31, M41 first, so they transpose as well. Writing and then reading gives back a transposed matrix.

The 3×3 readers have a second fault. They take m13, m23 and m33 from elements[2], [6] and [14]. In this embedding those are the z column, which the writers fill with 0 (and 1 on the diagonal). The correct slots are the w column, elements[3], [7] and [15]. As the code stands, m13 and m23 always read as zero after a write and m33 reads as zero as well, so any 3×3 that passes through HPS is corrupted.

I will make the writers row-major. For the 3×3 case that means M11, M12, 0, M13 / M21, M22, 0, M23 / 0, 0, 1, 0 / M31, M32, 0, M33, which keeps the z row and column as identity. For the 4×4 case each app row becomes one row of the array. I will also point the three 3×3 reads at the w column. I could instead keep the transposing writers and transpose the readers to match. But the unchanged m32-from-elements[13] reads show that row-major is already the layout the readers assume. With the app's M31/M32 at indices 12 and 13, translation lands in HPS's bottom row. So row-major is the layout I settle on. Both the double and float overloads need identical fixes so they do not drift apart.

One edge case is a non-affine 3×3 with non-zero M13 or M23. It now survives the round trip in the w column instead of being dropped. Narrowing doubles to float stays as it is, so a double round trip is only exact to float precision. The comments above the writers, such as the one about the app's "M_1 entries", probably describe the old transposed mapping and need rewording. I also need to check the 4×4 reader from MatrixKit, which probably has to be row-major too, or the 4×4 round trip will still transpose.

Callers may have worked around the transposition, for example by transposing before converting or by multiplying in the opposite order. Once the conversion is correct, those workarounds would flip things again. I need to search the call sites of these helpers and remove any such compensation.

Tests should cover a round trip of a general 3×3 and a general 4×4 with distinct entries, in both double and float forms. They should check that a 3×3 translation puts M31 and M32 at elements[12] and [13], with elements[10] equal to 1 and the rest of the z row and column zero. They should check that M13, M23 and M33 come back from elements[3], [7] and [15]. And they should check that a 4×4 translation in row four lands at elements[12] to [14].